Off Windows, the support buttons do nothing useful. The button in the About window and the support button in the widget pass a mail link straight to the process starter. That only works through the Windows shell. Users on other systems should also get their default mail handler, the way folder opening already works for them.

Right now `OpenFolderAndSelectFiles` is the only place that handles non-Windows. When `IsWindows` is false it runs xdg-open on the quoted folder and swallows a `Win32Exception`. The two support handlers call `Process.Start` with a bare string, the mail link from `GenerateSupportMail` and the `SupportMailAddress`. On Windows the shell resolves that string to a default handler. Elsewhere it is probably treated as an executable name, which fails. I'll pull the branch into a single helper that opens any file or URL the same way. On Windows it keeps the plain `Process.Start`. Otherwise it uses quoted xdg-open and ignores a missing launcher. Then the folder path and both support handlers share it, so the quoting and exception handling aren't copied a third time.

Edge cases: a target that contains a double quote would break the quoting. A missing xdg-open fails silently, just as it does today for folders. The Windows path now keeps throwing as before. Tests should check that a mailto string reaches xdg-open quoted off Windows, and that the Windows behavior is unchanged.